When a stat collector is created after the game has already been running, its first update counts all the time since the game started as visible time. TimeVisible and TimeInCenter should only count time since the collector itself was created. Otherwise late-spawned objects get inflated statistics.

Right now lastCalcTime starts at 0. The timer update takes lastCalcDeltaTime as Time.time minus lastCalcTime, so the first calculation gets a delta equal to the whole of Time.time. That delta is the weight added to TimeVisible and TimeInCenter. A collector made three seconds into play would credit those three seconds at once if its first sample is visible. The fix is to set lastCalcTime to Time.time in the constructor, before subscribing to the camera processor, so the first delta covers only the collector's own lifetime. I could special-case the first calculation and skip it, but that drops a legitimate interval and needs an extra flag. Seeding the start time is simpler, and the existing comment explaining the old first-call behaviour needs rewording.

A test should run the player for a while, then create a spot and run it longer. It should then assert that TimeVisible falls within a range bounded by that second run and not the total elapsed time. Alongside this, the average on-screen area should count invisible samples as zero. The camera processor's Unsubscribe should also compare the pending item's subscriber and not the item itself, and OnPostRender should tolerate an item that was cleared while pending.